Splitting a delimited string with an optional text qualifier gives wrong results at the end of the input. A delimiter or qualifier in the last position is never recognised, so "a,b," comes back as "a" and "b," instead of "a", "b" and an empty final field. Separately, when the matching code for a combo box finds no match and the box has no items, trying to select the first item fails. Both should behave correctly.

The splitter walks the expression with a loop bounded by expression.Length - 1, so the final character is never examined. A trailing delimiter is therefore left inside the last field, and a closing qualifier in the last position never toggles inQuote. The checks also take expression.Substring(index, qualifier.Length) or expression.Substring(index, delimiter.Length), which would probably throw once index gets close to the end. That is likely why the bound was kept short, and a multi-character token at the tail is still mishandled.

I'll let the loop cover every index and switch both checks to the string.Compare overload that takes indices and a length. That overload compares at most the available characters, so a token that runs past the end just fails to match instead of throwing, and I don't need extra bounds arithmetic. Once a trailing delimiter is consumed, startIndex probably equals expression.Length, so the "remaining value" step would add nothing. I'll also add the remainder when array.Count > 0, which yields the empty last field. Empty input still yields an empty array, because nothing was split and startIndex is not below the length.

In the combo box helper, a failed match falls back to cb.SelectedIndex = 0. On an empty list that is an invalid index, so I'll only do it when cb.Items.Count > 0 and otherwise leave the selection alone before cb.Invalidate().

Tests should cover "a,b," giving three fields with an empty last one, a quoted field ending at the last character, a multi-character delimiter near the end, empty input giving an empty array, and a non-matching lookup on an empty combo box not throwing.